In the beam reinforcement check window, other code expects fields that this class never declares. It needs somewhere to keep the recognition results for the beam plan drawing and the calculation-book comparison, plus temporary copies of the two drawings to upload when a check fails. Without them the window cannot compile or carry results between steps.

The class StructureCheckView_ComputeBook already declares the layer, check and pairing fields (pretreateBook, structureBeamCheck, PuteBookRelation) and the manual alignment points. The other partial parts of the window probably read and write the engine outputs and the error-report copies, but those members are not declared anywhere. So I am declaring beamChartEngineOutData as StructureForceCheckOutData and beamBookChartEngineOutData as StructureBookOutData. The global using aliases map these to XZBeamModelData and XZBeamBookModelData, so the window keeps its older names and the check classes' types stay as they are. The temp paths tmpFilePathLPJ and tmpFilePathJSS start as string.Empty, not null. That way the error-upload code can check with string.IsNullOrEmpty and never hit a null.

I am placing them beside the existing per-window state, not in a shared static holder. Their lifetime is tied to one open window, just like the alignment points. I still need to confirm that every reference in the other partials matches these names and types. A build, followed by running a check that fails and uploads both drawings, should show whether the fields are wired correctly.